The transistor-parameter edit dialog uses terse, cryptic names for its internals: the array of parameter text boxes, the helper that formats a stored value for display, the validation method, the loop variable over parameter types, and the local conversion-control object. Someone maintaining the dialog has to read each body to learn what these names mean, and the comments that refer to them carry the same opacity. The names should say what each thing holds or does, and the comments should match. The dialog's behaviour, including its validation and display, must stay exactly as it is.

The dialog keeps a ten-slot array of TextBox controls called tBox. Slots 0 to 5 hold the editable inputs and 6 to 9 the read-only calculated boxes, so the index lines up with the numeric value of TTransistorParam.TParameterType. The static setup method fills that array, then loops an iType variable from 0 up to TParameterType.ro and sets each box's Text from nameStr. nameStr divides the stored value by scalingFactor and returns it as a string. testValue reads the box text, builds a TConvertDoubleControl named convC, converts and validates, and on success stores val times scale with paramsNow.Set. The six textChanged handlers and the OK loop all call testValue, and the refresh loop over the calculated slots writes to tBox through nameStr.

Nothing here is broken. The problem is readability. "tBox" does not say which boxes. "nameStr" suggests it returns a parameter name, when it actually returns the scaled numeric value as text. "testValue" hides the fact that it also commits the value into paramsNow. "iType" and "convC" are abbreviations that add nothing. I'll rename them to parameterTextBoxes, valueText, validateParameter, parameterType and valueControl. validateParameter is still not a perfect name, since the method also stores the value. I considered a name like validateAndStore, but the doc comment already says it sets paramsNow on success, and validateParameter fits how callers use it. It is also short enough for the six handlers.

I'll rename only within what these identifiers cover and leave the logic alone. The odd line break in the for header stays as it is. So do the unused bool test locals in five handlers, the double space after "=", and the loop bounds. Changing any of those would mix behaviour-neutral cleanup with formatting noise and make review harder. The array size of 10, the hard-coded slot assignments, the TConvertDoubleControl arguments (lower bound 0.0, upper -1, CCTestGELower, CCScaleDisabled) and the error message all stay unchanged.

The comments have to follow the names. The setup comment explains that the array must be populated before any Text is set, because TextChanged reaches it through the validation method. Both names in that comment change. The comment in the validation method, which says the value is multiplied back by the factor the formatter divides by, must now name valueText. Stale names in comments would be worse than the old terse ones.

Other code is a concern. These members are private, some of them static, so callers outside the class are unlikely. Still, the XAML probably wires the textChanged handlers by name, and those handler names are not changing, so that binding holds. I should search the project for tBox, nameStr and testValue to confirm no partial class or designer file refers to them. I also need to check that nothing else uses the dlg field the validation method reads through.

For tests, behaviour should be identical before and after. Opening the dialog with known parameters should show each value divided by its scaling factor, for example a factor of 1e-3 shows a stored 0.002 as "2". Typing a negative value should be rejected and leave paramsNow unchanged for that parameter. Typing a valid value should update the calculated boxes. Pressing OK with all fields valid should return the new parameters. Cancelling should leave the caller's original object untouched. A successful build also confirms the rename is complete, since any missed reference to the old private names would fail to compile.